The RegRu domain code has some style oddities. The file-scoped namespace declaration has its semicolon split onto its own line. A few helpers bind a single-use local only to test a range, and some use terse names. The goal is tidier, idiomatic C# that reads consistently across the plugin's domain files, with behaviour unchanged.

In RegRuDomainName, the namespace line is broken so that the semicolon sits alone after the namespace name. The label-to-ASCII helper stores ascii.Length in a local `length`. It then checks `length is > 0 && length <= MaxLabelLength`, mixing a relational pattern with an ordinary comparison. I want the namespace on one line with blank lines around it. I also want a single combined pattern on the property, `ascii.Length is > 0 and <= MaxLabelLength`. The bounds stay the same: strictly greater than zero, and at most MaxLabelLength, which is 63.

The same cleanup applies to the sibling files. RegRuNameservers gets the namespace fix, and its count local is inlined into its existing `>= 1 and <= MaxCount` pattern. RegRuDate returns the TryParse result through a ternary. RegRuChildNameservers renames `h` and `n` to `normalized`. Nothing here should change observable behaviour. Existing tests on label length limits, including an empty label, one of exactly 63 characters and one of 64, should still pass unmodified.